In Ep114C3_ControllerGame, the hit-test that finds which paintable part was touched, and SetRandomColorIndex, which shuffles the colour order, use opaque local names such as num, num2 and num3. This makes the index offset into the painter's materials and the duplicate-rejection shuffle hard to follow or change safely. The locals should carry names that say what they hold: loop positions and a "this colour was already picked" flag. Behaviour must stay exactly the same: same selection, same shuffle, same log output.

In the hit-test branch, the code walks checkItem with a counter. On a match it sets selectIndex to that counter plus one, disables the collider and returns true. SetRandomColorIndex fills colorIndex by picking Random.Range(0, colorIndex.Length) for each slot. An inner scan over the earlier slots sets a 0/1 marker when it finds the same value, and the do-while redraws while that marker is nonzero. Then it logs the slot and its value. The logic already works, and the existing comments already explain the offset and the permutation. What gets in the way is the names: num, num2 and num3 say nothing, and num is used for two unrelated loops.

I'm doing a pure rename: the outer counters become i, the inner scan counter becomes j, and the marker becomes repeated. I'm deliberately not reshaping the switch-on-bool blocks into if statements, or turning the while loops into for loops. Even though the code suggests both, each would raise the risk of changing control flow, especially around the break and continue pairs. I'm also keeping repeated as an int with values 0 and 1 rather than making it a bool. That way the do-while condition `repeated != 0` reads the same as before. Readability is the only goal here.

The edge cases are the existing ones. There is the +1 offset on selectIndex. The shuffle terminates only because every value in range can eventually be drawn. The log text is built from i.ToString() and colorIndex[i], so it comes out identical. Since the locals are private to each method, nothing else needs to change. A test should check that the correct selectIndex comes back for each checkItem, and that colorIndex always ends up a permutation with no duplicates.